Several tests in the backup rule and job suites repeat the same long setup and teardown. Each one creates a camera with an hour of footage, makes the recorder take a minute per backup, opens a gap from ten to two minutes ago, waits for the backup to start, and then resets the recorder and deletes the camera. The duplication hides what each test actually checks and makes it easy for one copy to miss a cleanup step. The wanted outcome is to write that scenario once and have these tests state only their own action and assertions.

Right now the shared plugin class offers `WaitForBackup(nUID)`. It polls until the camera exists, has a current section, `m_bBackupStart` is set, and the section's step is `REQ_BACKUP`, then returns that section. Each caller still does the rest itself: `NewUID`, `Now`, `AddFootage`, setting `m_nBackupTime = 60000`, `Outage`, and a try/finally that sets the backup time back to 0 and deletes the camera. I'll replace the helper with one that takes a callback `(uid, now, section)`. It does all of that setup, runs the body inside the try, and always resets and deletes in the finally. Passing `now` out matters because the tests assert times relative to it.

Callers switch over, and `WaitForBackup` goes away. The timeout test is the awkward one. It shares a try block with a second "silent" camera, so I'll split it: the slow part moves into the helper, and the silent camera keeps its own try/finally afterwards, since its retry has to come last. Because the helper creates the camera itself, it can drop the null checks and just poll the flags.